When the gauge's box shrinks, GetRadius writes the computed size back into Radius. After that the ring stays small even when the box grows again. Radius should stay a user-set upper limit, so the ring follows its box in both directions.

GetRadius takes half of the smaller of HeightOfSize and WidthOfSize. If a positive Radius is smaller, it uses that instead. Otherwise the else branch overwrites Radius with the computed value. That makes the method stateful. An unset Radius of 0 becomes 60 for a 200 by 120 box. When the box later grows, Radius is now positive and smaller, so it clamps the ring at the old size. The ring never recovers. The fix is to drop the write-back and leave Radius exactly as the user set it. The comment also claims that no extra redraw happens; that reasoning goes away with the write.

The AutoUpdater control's GetRadius has the same else branch and needs the same fix. While I'm there, I'm clamping the angle to 100 percent and keeping the inner radius from going negative. Tests should cover three cases: with Radius 0, shrinking and then growing the box restores the larger radius. A Radius smaller than half the box still wins. Radius reads back unchanged after drawing.